The enum of notification/cancel topics only has the VDA-side names, while the service's state machine refers to the same topics by other names. Code and messages using the service's names can't map onto the enum. The service's names should resolve to the existing values.

The enum ends with CancelReasonPolicyError and has no other way to name these topics. The service's state machine refers to them as things like FailureToCheckOutLicense, GenericRdpDisconnect, RsopCalculationFailed, MDR_INACTIVITY_WARNING and MDR_CONNECTION_TIMEOUT_WARNING. Anything that parses those strings or compares against them has nothing to match. I'll add alias members that equal the existing values, such as CancelReasonNoIcaLicenseAvailable, CancelReasonNotBrokeredUser, CancelReasonNotPartOfDirectAccessGroup, CancelReasonGenericError, CancelReasonPolicyError, IdleTimerWarning and ConnectionTimerWarning. Then the numeric values don't change, and existing switches and serialized numbers keep working.

Adding new distinct members would need a translation table instead, so aliases are simpler. The catch is that Enum.ToString and GetName on an aliased value may return either name, and which one is not something I can rely on. So I need to check callers that format these values, and likely other files that consume the new names. A test should check that Enum.Parse of each service name gives the matching existing value, and that the existing members keep their values.